James's face parts don't blink together. On one animation tick, one part can close its eyes while another stays open or jumps ahead in the blink. James also animates at a fixed hard-coded rate rather than the shared character rate. All face parts should blink in lockstep, at the common rate.

In UpdateAnimation, the face is handled by a loop over characterBody.face. Each part makes its own Random.Range(0,50) == 1 roll while faceBlinkFrame is 0, and the loop changes faceBlinkFrame as it goes. So once one part starts a blink and sets faceBlinkFrame to 1, the parts after it see a different frame value and take a different branch. The two halves of the face drift apart. The tick interval is also a literal 0.05f, and the cat compares against the same literal. That field is probably defined on Character_Animation, but I still need to check where it is declared and set.

I could move the state change to after the loop. That would mean restructuring every branch, including the else paths I haven't reworked. Instead, I'll take a snapshot of faceBlinkFrame and make one blink roll when the tick fires. Each part then restores faceBlinkFrame to that snapshot before it branches. Every part sees the same starting state and the same roll, so they all take the same step, and the value left after the loop is one they agree on. The blink chance becomes one roll per tick instead of one per part. A test should check that with several face parts, all textures switch to the "1" suffix on the same tick and then move through the later frames together.